In the controller action that runs the external process and reads its output file, the code times the process with a stopwatch but never uses the elapsed time, and it spells out fully qualified file calls. Tidy this so the action reads cleanly and behaves exactly as before.

Right now the action starts the `cafp` process, then creates and starts a `Stopwatch` before reading standard output. It waits for exit, stops the watch and stores `watch.Elapsed` in `ts`, but `ts` is never read again. The timing is dead code, so I am dropping the stopwatch and the `ts` local entirely. Reading `StandardOutput.ReadToEnd()` before `WaitForExit()` stays in that order so the output pipe cannot fill and block. The check that `outMsg` starts with "1:" and that `OutFileName` exists, and the `ReadAllLines` parse, keep the same logic.

I am also shortening `System.IO.File.Exists` and `System.IO.File.ReadAllLines` to plain `File`. That only works if the file already has a `using System.IO` directive and nothing in this class or its base is also named `File`. MVC controllers, for example, have a `File` helper method that would hide the type. I still need to check both of these, since a clash would either fail to compile or resolve to the wrong thing. A test should confirm that a "1:" output with an existing file still gets parsed, and that other output gets skipped.